When a site's volume bin entries have the warning-level faults (codes 1 or 2) and also a code 3 fault, the save check shows only the OK/Cancel warning. Pressing OK accepts the changes and the code 3 fault is never reported. A code 3 fault should take priority so that it cannot be accepted through the warning dialog.

The validation gathers fault codes into entriesWithWarnings and then goes through an if/else-if chain. The comment says codes 1 and 2 only warn: OK accepts and Cancel keeps the dialog open. The combined 1-and-2 message comes first, then 1 alone, then 2 alone. Each branch returns the result of MessageBox.Show compared with OK. Because the chain returns early, a set holding 3 as well as 1 or 2 goes into one of the warning branches. Code 3 is probably handled further down the same chain with a stronger outcome, but it is never reached in that case. The user sees a soft warning and can save data that has the more serious fault.

The smallest fix is to make each of the three warning branches require that code 3 is absent. Then, when 3 is present, control falls through to whatever follows, which still needs a look to confirm that it handles 3 as intended. I could move the code 3 check to the top instead, but that means restructuring the chain. The guard keeps the order and the comment about checking the combined message first. Tests should cover 1 alone, 2 alone, 1 and 2 together (behaviour unchanged), and 3 combined with 1, with 2, and with both, to check that the code 3 path is taken rather than the OK/Cancel warning.